The nested column class in the template design code is called DataColumnXX. The name is a placeholder that says nothing about what the class does, so readers cannot tell its purpose. Give it a name that says it is a DataTable column built from a ColumnDesign node, with no change in behaviour.

The method walks ChildNodes and, for each ColumnDesign, adds a column to the DataTable through the nested DataColumn subclass. That subclass has two constructors. One is parameterless, and its comment says DataView.ToTable uses it when it copies columns. The other reads attributes such as "Name" and "Type" from the ColumnDesign. The name DataColumnXX is unclear and hides the class's role. I'm calling it DesignedDataColumn, because it is a column made from a design node. This fits other small cleanups such as renaming WIN847 to shiftJis and gh to keywords.

This is only a rename. Both constructors stay, and the parameterless one must stay so that ToTable can still create the type. The construction site in the loop has to use the new name. Other places in the project may still refer to DataColumnXX, for example type checks or casts on table columns, so I still need to search for them. A test should build a table from a design, call DataView.ToTable, and check that the columns come back as the renamed type with the same names and types.